The ASSETDOWNLOADS list in this control shows nothing, or far fewer rows than it should. It should show records where both XFELD and VIRTUALDELETE are empty, and also records whose VIRTUALDELETE matches the current user or whose XFELD matches the current session. Users need to see their own pending and session-bound downloads next to the unassigned ones.

Right now the filter passed to LoadAsync for ASSETDOWNLOADS joins three parts with AND. The first is a nested filter that needs XFELD and VIRTUALDELETE to be empty. The other two need VIRTUALDELETE to equal Connector.User.Identifier and XFELD to equal Connector.Session.Identifier. A column cannot be empty and equal an identifier at the same time, so the combined condition can probably never be true. The comment even describes this AND join as if it were intended. What is actually wanted is a union: the unassigned records, plus any record tied to the current user or the current session.

The fix is to change the conjunction on the two equality comparisons from AND to OR and leave the nested filter as the first term, so its AND has nothing before it to join to. Rebuilding everything as one flat filter would lose the grouping of the two null checks, and the nested filter already gives me that. I still need to check how cFilter turns mixed conjunctions into SQL, so that the nested group stays in parentheses and the result reads as (null AND null) OR user OR session. I will also rewrite the comment to match. A test should load records in each of the three states plus a record that belongs to another user or session, and confirm that only the last one is left out.